In the slide editor's main menu, several stage-layout insert items do nothing. These are current slide text only or notes, next slide text only or notes, a static image of the current or next slide, and a chosen timer. The view never routes them to the editor's view model, so they stay disabled or have no effect. People building stage layouts need these elements. Clicking each item should insert the matching element on the slide and record that it came from the main menu. Separately, putting focus in the slide notes box should be reported to the editor so it can react.

The editor view wires its routed menu commands to the view model through a `Bind` helper. Each call maps an `EditorCommands` entry to a command on `ISlideEditorVM` and can pass a parameter factory. Today the parameterised calls pass a bare `InsertEditorObjectSourceType.EditorMainMenu`, as the system clock and stage video countdown items do. There are no bindings for the current or next stage slide commands, the static slide image commands, or the timer command. Those menu items therefore have no handler in this view and do nothing.

Each of those menu entries is a variant of a shared view model command. `AddCurrentStageSlideCommand` and `AddNextStageSlideCommand` each serve a text-only and a notes flavour. `AddStaticSlideImageCommand` serves both current and next. So a bare insertion source is not enough as the parameter. I plan to pass an `AddElementCommandParameters` object. It carries the `SlideMenuTextMode` (TextOnly or Notes) or the `SlideTargetSourceMode` (Current or Next), together with the `EditorMainMenu` source so analytics still see where the insert came from. I'm inferring from how the clock item works that the view model reads the source from this parameter; I still need to check that these commands accept this parameter type. The alternative is a separate view model command per variant, which would multiply commands that differ only in one enum. A single parameter object matches how the commands are already shaped.

The timer item is different. Which timer to show is not fixed at binding time; it arrives as the routed command's parameter, probably from a submenu listing the available timers. The `Bind` helper's factory takes no arguments, so it can't see `e.Parameter`. Rather than widen the helper for one case, I'll add a `CommandBinding` by hand. Its execute handler builds the parameters with `TimerData = e.Parameter as TimerData`. Its can-execute handler requires both an `ISlideEditorVM` data context and a parameter that really is a `TimerData`. That keeps the item disabled when no timer is supplied, instead of passing null through to the view model. A short comment will explain why this one breaks the pattern.

The added types need imports. The mode enums probably come from the `ProPresenter.DO.Slide.Links` namespaces and `TimerData` from `ProPresenter.DO.Timer`, but I need to confirm they live there.

Separately, the editor needs to know when the slide notes text box gains focus, probably so it can change selection or inspector state. I'll add a `SlideNotesTextBox_GotFocus` handler that calls `SlideNoteTextBoxGotFocusCommand` on the view model with no parameter when the data context is an `ISlideEditorVM`. The XAML must hook this handler to the notes text box. The view model interface must expose that command and the stage and timer commands, which I have to check or add. The routed commands also have to exist on `EditorCommands`.

Tests should pin down a few things. Each of the six new menu commands should reach the right view model command with the right mode and the `EditorMainMenu` source. Current versus next should be distinguished correctly for the static image. The timer command should be disabled with a null or wrong-typed parameter and should forward the exact `TimerData` when one is given. Focusing the notes box should invoke the focus command once.